There is no check that the game still runs on a machine with no usable audio device. If the sound device cannot be opened, the window should keep running silently and exit normally, not crash. A regression test should guarantee that this stays true.

The existing tests in GameAudioTests drive the audio in-process and check levels such as Peak after a few frames. None of them covers the case where no audio device can be opened. The comment I intend to keep with the test says TryCreate returns null when the device fails to open. The game should then carry on without sound. Only a real process run can prove it, because the failure happens during startup.

I'll use GameRun.Start with an environment map. Setting ALSOFT_DRIVERS to a name OpenAL won't find stops the device from opening without any changes to game code. SYNOLOR_FRAMELOG points at a file in a fresh temp directory, and SYNOLOR_FRAMELOG_SECONDS set to "2" makes the run end on its own. The test should require exit code 0, with stderr as the failure message so a crash is easy to read. It should also require "frame log:" in stdout, which shows frames were actually rendered and the process didn't just quit early.